The timetabling teacher service contract declares every lookup, create and delete operation as asynchronous, returning Task or Task<T>. The work behind these calls is ordinary synchronous data access pushed onto the thread pool, so callers pay for awaiting without any real asynchrony. Failures, such as an unassigned DAO, also surface only when the task is awaited rather than where the call is made. The teacher service should offer plain synchronous methods with the same names, parameters, result types and behaviour, in line with the subject and lesson services.

Every member of the teacher service interface returns a Task. That covers GetTeacherByName, GetAllTeachers, GetTeachersByDepartment, both GetTeachersQualifiedForSubject overloads, GetTeacherQualifications, the two time-request getters, CreateTeacher and DeleteTeacher. In the implementation most bodies are a Task.Run wrapped around a synchronous DAO call such as _teacherDao.GetByName or _teacherDao.GetAll, then awaited. Nothing here does real I/O asynchronously. The code only moves blocking work to a pool thread and hands back a task.

The asynchronous signatures are therefore misleading, and they cost something. Each call adds a thread hop and a state machine, and every caller has to be async or block on the result. The implementation's own doc comment admits one side effect: an unset DAO throws NullReferenceException inside the worker task, and the error appears only when the task is awaited.

I could keep the Task signatures and return Task.FromResult, which removes the thread hop. Callers would still be forced into async, though, and the contract would still claim an asynchrony it does not have. The DAO methods are synchronous, so I am making the interface honest. Each Task<T> becomes T, and DeleteTeacher becomes void. The CreateTeacher returns text loses its mention of a task, and the DeleteTeacher returns text goes away. Names and parameters stay the same, so overload resolution between the two GetTeachersQualifiedForSubject variants is unaffected.

Behaviour must stay the same apart from where exceptions appear. GetTeachersByDepartment with a null department still ignores the relation and returns every teacher, now by calling GetAllTeachers directly. Any relation other than the two it handles still yields an empty sequence. The single-argument GetTeachersQualifiedForSubject still delegates with an empty level list, so its result still depends on what QualifiesForLevels does with no levels. I keep that open question in the docs rather than settle it. The lesson methods already call ToList, so filtering runs eagerly at the call site. I adjust the comment that refers to a worker thread. A missing DAO now throws NullReferenceException straight from the call, and I trim the DAO doc comment to say just that.

This is more than one file. The teacher service implementation changes alongside the interface. The subject service interface and the lesson service get the same treatment so the timetabling layer stays consistent. Every caller that awaits these methods has to drop the await and probably stop being async itself. I still need to search the project for those call sites, and for any code that combines these tasks with Task.WhenAll or ContinueWith. Once the Task types are gone, System.Threading.Tasks usings may become unused.

Tests should show that each method returns exactly what the backing DAO returns, with no wrapping. A null department should return all teachers whatever the relation. An unsupported relation should return an empty sequence. An unassigned DAO should throw NullReferenceException at the call site, not later. CreateTeacher should hand back the saved item with its generated key. Existing tests written with await will need rewriting as synchronous calls.